Every ModelBase subclass hard-codes its own default tolerance for Is, written in several forms (0.0000001, 1e-7, 1E-07). Use one shared default instead, so comparisons stay consistent and the value can be changed in a single place.

ControllerManifest and ControllerManifestRuntimeTarget each override Is with a literal default of 0.0000001. Across the data models the same number appears as 1e-07, 1E-07, 1e-7 and 1E-7. All of these equal the same double today, so behaviour is consistent now. The risk is drift: a future edit could change one literal and miss the others. The duplication is also noise. I am replacing each literal with TOLERANCE. I am assuming that constant is, or will be, declared on ModelBase, which is probably the right home because Is is declared there. I still need to check that ModelBase's own Is signature uses it as its default too.

C# default arguments are bound at the call site from the static type, so every override should carry the same default. Otherwise a call through a derived-type reference and a call through a ModelBase reference could quietly pick different tolerances. That is the main reason to sweep all overrides together, including the nullable ModelBase? variants, rather than fixing only these two. In these two types the tolerance goes unused because every member is a string, list or dictionary. Behaviour here stays unchanged as long as TOLERANCE equals 1e-7. A test should confirm the constant's value and that ComputeCapacity, which does use the tolerance for its GFlops totals, still compares the same.